The generic success/failure result type used throughout shipping code is named `InsureShipRateResult`. That name ties it to InsureShip rating, yet FedEx account validation, Asendia, profile shortcuts and voids all return it. It should carry a neutral name so readers don't assume an insurance-specific meaning.

In this FedEx file, two places await `dalvaVelClient.UpdateFedExAccount(account, accountValidation)`. Both hold the outcome in a local typed as `InsureShipRateResult` and then check `result.Success`. That variable has nothing to do with insurance rates. The same type is also used for shortcut saves and deletes, Asendia account verification, InsureShip voids and claims, and store lookups. The name is misleading, and it makes the type look like it belongs to the InsureShip namespace.

Renaming it to `OperationResult` fixes the name everywhere instead of adding a parallel type or wrapper. This file only needs its two local declarations updated. The `Success` check and the `FromError`/`FromSuccess` factories are used elsewhere and keep the same shape. `UpdateFedExAccount`'s return type also changes, and any remaining references, including tests and mocks, still need a look. No behavior changes, so a successful build should confirm it.